In the avatar item shop, the buy button sits directly under the scene root, so it stays tappable even when no item is chosen. The scene is supposed to keep it with the menu buttons, hidden until an item is picked. After sorting clears the choice, there should be nothing to buy. The test should prove that, and the scene should behave that way.

Today the test taps an item, checks the name label, then taps "/ShopAvatarItemScene/_buyButton" and goes on to confirm the purchase. That path reflects where the button lives now. In ShopTryOnSceneBase.Awake the buy button gets its UIButtonMessage wired to OnTapBuy, but it is never moved under _menuButtonsRoot. So it stays visible and active regardless of whether anything is selected. That contradicts the scene layout: there the buy button belongs under the menu buttons' root and hides with it until an item is chosen. The fix on the scene side is to reparent _buyButton under _menuButtonsRoot.transform in Awake. That way it shares the root's visibility instead of getting its own show/hide logic, which would duplicate what the menu root already does.

The test then has to use the new path, "/ShopAvatarItemScene/_menuButtonsRoot/_buyButton", which I keep in a Buy constant beside the other paths. It also needs to check the empty-choice case. After selecting an item, I open the sort menu and pick the _sortMenuButtonPrefab001 entry, which should clear the choice, and let 60 frames pass. A raw tap on Buy should then report "no active object at" that path. I use Send plus WaitFor rather than TapWhenShown because TapWhenShown would presumably wait for a button that should stay hidden. Afterwards I reselect the item, buy through the new path, and keep the existing purchase-log and result assertions.